Commands report failures to the Messenger using a mix of message-type names such as MessageBox, ERROR, error, inform and warn. Failures should all be reported under a single error type, and the other kinds under one consistent naming, so that message handling behaves the same everywhere. Imports that are no longer needed should be dropped.

In this command, the catch block posts the exception to EaSession.Instance.Messenger with CoeMessageType.MessageBox and then returns false. That names how the message is shown rather than what it is. The related command files use other spellings for the same failure case: MessageBox, ERROR, error and CoMessageTypeError. The cause is inconsistent naming in CoeMessageType. I am standardising on Error for failures, with Warning and Success elsewhere. Error describes severity, and the Messenger can then decide how to present it. I keep the return false and the finally block untouched, so control flow stays the same.

While I am here, I drop the sap.ip.bi.excel.main.commondialogs and excel.xl.Utils usings. This file probably no longer needs them, but that should be confirmed by compiling. Every other use of the old enum names has to move at the same time, or the build breaks. A test should force an exception in the command and check two things: the Messenger receives a config of type Error carrying that exception, and the command returns false.